The invoice-template combo box (cbReVorlagen) can stay empty even when matching templates exist, or it shows something other than the plain file name. Files named "re_…zahlung.dotx" should be listed by their file name so users can pick the right template when creating invoices.

Right now the filter and the displayed text both come from FileInfo.ToString(). That returns the path the FileInfo was created with, not its file name. For entries from DirectoryInfo.GetFiles() this is probably the full path on some runtimes. In that case StartsWith("re_") never matches, so no template qualifies, and any entry that did qualify would show a path. FileInfo.Name is the property that means "the file name", so I test and display that. I keep FullName as the stored value. I could wrap ToString() in Path.GetFileName instead, but that only patches around the wrong source.

The rules stay as they are: the Extension must equal ".dotx", and the name must start with "re_" and end with "zahlung.dotx", all compared case-sensitively. The other form has the same ToString() pattern feeding three tool-strip combo boxes (tscbReVorlagen, tscbReVorlagen2, tscbReVorlagen3), so it needs the same switch to Name. The rest of the project is probably worth a search for the pattern too. A test should use a folder containing re_xzahlung.dotx, re_x.dotx, RE_xzahlung.dotx and re_xzahlung.docx. Only the first file should be listed, its display text should be exactly the file name, and its value should be the full path.